Nothing in the refactoring tests checks how the regex tool window moves a pattern between the editor and a single-quoted PHP string. In single quotes, sequences like \1 or \n are not escapes, but a doubled backslash collapses to one. So a careless mapping can show the wrong pattern or write back a literal that means something else. I want tests that pin both directions: the window shows the pattern exactly as PHP sees it, and a pattern edited in the window lands in the buffer as a single-quoted literal PHP reads back as that same pattern.

The regex tool window works through PcreLiteralMapping, which is built from an ITrackingSpan over the string literal. Its Text property reads the pattern out of the literal, and setting it writes a new literal back through the span's text buffer. The mapping reaches the editor only through a few members: the span's TextBuffer, GetText and GetSpan, and the buffer's CurrentSnapshot and Replace. That lets me test it without a real editor by faking exactly those members.

The risky part is PHP's single-quote rules. Only \\ and \' are escapes, and every other backslash stays as written. Reading '/(a)\1\n/' must therefore give /(a)\1\n/ unchanged. If it gave a newline, or dropped the backslash before 1, the backreference would break. Writing is the harder case. The pattern /\w+\\/ contains two backslashes in a row, and stored as-is they would collapse to one when PHP reads the string. So the writer has to double one backslash of that pair, producing '/\w+\\\/'. Here the first two backslashes read back as one, and the third, followed by a slash, stays literal. The \w needs no doubling. I pin the exact written text so any change in escaping shows up, not just whether it round-trips.

For the fakes, I build the snapshot with TestTextBuffer.Create so GetSpan can return a real SnapshotSpan over the whole literal. The buffer and tracking span come from Fake.Of, dispatching on member name, and anything unexpected falls through to Fake.Unknown so a new dependency fails loudly. The fake Replace applies the span and text to the original literal and passes the result to a callback, so the test sees the whole new literal. The read-only test passes no callback, so a stray Replace there would fail the test.

Bringing in Microsoft.VisualStudio.Text makes Span ambiguous with Renvilia.PHP.Text.Span, which the existing tests in this file rely on. So I alias Span to the PHP one and fully qualify the editor Span inside the helper. I also need the RegexToolWindow namespace and Renvilia.Tests.Editor for TestTextBuffer.